The lobby test suite covers the skill tree and masters screens, but nothing checks the flow for changing a player's represent emblem. From the top menu's user info, a player opens the emblem picker, chooses another emblem they own and confirms. We want an end-to-end test of that flow. It should check what the picker lists and what it marks as owned or locked, that the choice takes effect on the player, that the player is told about it, and that the user info shows the new emblem when reopened. This flow touches the UI, the server round trip and the cached player state, so a regression in any of them can go unnoticed.

The test class already drives the lobby through helpers like Click, WaitFor, RunUntil and BackToLobby, and the other tests end by returning to the lobby so the fixture stays usable. The emblem flow runs through UI_UserInfo_EventHandler, reached from the "UserInfo" button on UI_TopMenu_EventHandler.TOP_MENU_EVENT, and then Ui_Represent_EventHandler, opened from the "ChangeRepresent" child. I plan to drive it the same way a player would, by clicking real transforms, and not by calling handler methods directly. That way the wiring between buttons and handlers gets tested too.

Before changing anything, the test should fix the starting state. The user info icon sprite is "emblem_sword". The picker's grid items report Icon values 1, 2 and 3 in that order, with the third locked, which means owned emblems come first. The second item shows "emblem_crown", and the first item's "Selected" marker is on because it is the current emblem. These expectations probably depend on the fixture's starting account, so I need to confirm that the player owns icons 1 and 2 but not 3. If the fixture differs, the test is wrong.

When the crown is clicked, the selection marker should move from the first item to the second before anything is confirmed, so selection is purely local. After "Confirm", I wait on three observable effects, each with a 5-second bound. Self.User_Instance.EmblemIconIndex becomes 2. A UI_Flexible_LabelPopup appears whose "Label" reads "Your emblem is changed." The represent window closes, which I check as either destroyed or inactive, since I'm not sure which the handler does. Waiting with RunUntil instead of asserting immediately matters because the change likely goes through a server response.

Last, I close the user info with its "Confirm", reopen it from the top menu, and check that the icon now reads "emblem_crown". That proves the new value persists in the cached user data and that the view is not just updated in place. Then I close it again and call BackToLobby. The test changes shared player state, so later tests in the same fixture see the crown. I should check whether any test assumes the sword, and if so, restore it or order the tests accordingly. No production code needs to change for this.